The waypoint setup in BuildingGen looks up the current level's flow length twice: once to decide how far to prune unsuitable sites and again to size the waypoint array. The pruning step and the array sizing should be tied to a single source of the count, so the two cannot drift apart when either is edited.

Right now the backward loop over wpSpots removes a site only while wpSpots.Count is greater than Flows.Demo[game.save.level].Length and the site is either below m.waterLevel or within 150 of m.verts[m.highestPoint]. Only afterwards is waypoints allocated, again from Flows.Demo[game.save.level].Length. Both places depend on the same count, but they state it separately. The comment above the allocation also claims the filter leaves a site for each waypoint. That is only true if enough sites were generated in the first place, and the "OH NO" print exists for the case where they weren't.

I'll allocate waypoints before the filter and compare against waypoints.Length in the loop, so there is one lookup and one number. I'm not caching the length in a separate local, because the array already carries it. The filter's behaviour stays identical, and so do the shortfall check and the selection loop. A check should confirm that the number of sites kept is unchanged and that no more sites are pruned once the count reaches the flow length.